Across the ViewModels, helpers, converters and template selectors there are redundant casts and throwaway locals. Examples are an `(int)` cast on a value that is probably already `int`, `(int)` on enum case labels, and `?.ToString()` on strings. They add noise and hide the real types. The cleanup should leave behaviour unchanged.

In this view model, the error-time loop handles each even register index. It computes `fehlerIndex = (index - 80) / 2` and reads `GetValue2()` from the diagnose register at `index` with an explicit `(int)` cast. The result goes into `SetTimeDiff_future` and `SetTimeAbsolut_future`. The sibling view model assigns the same call to an `int edTime` with the same `(int)` cast, so it does not show what `GetValue2()` returns. I'll drop it and keep `var`. If the return type turned out to be something wider, `var` would infer that type and the calls could resolve to a different overload. So I still need to look at the declaration of `GetValue2()` and at both setters' parameter types before I trust this.

Nothing else in this file needs to change. The same sweep covers other files: inlining a switch variable and a `msg` temp, dropping `?.ToString()` on `Zeitverhalten`, matching on `Variante` directly, and writing `% 60` instead of `% ((double)60)`. A test should pin down that `TimeDiff` and `TimeAbsolut` on `ErrorData` stay the same for a known register dump.